The payment gateway client has three defects. New instances put the default address "192.168.88.1" into the user ID instead of the IP address. Each basket entry is sent twice in the request. Reading a terminal response can stop before the whole message has arrived. Terminals then get wrong fields or duplicate items, and callers get truncated responses.

The constructor passes "192.168.88.1" to SetUserId. That value is clearly an IP address, so it belongs in SetIpAddress, next to the default SetDeviceKey("1000"). In the basket builder, each two-part entry becomes str4, and then the whole "PE" tag, its three-digit length and str4 are appended to text twice. The terminal therefore sees every item doubled. Appending that block once is enough, and the tag-length-value format stays as it is. A test should build a request with one basket entry and expect exactly one "PE" block.

In the serial read, the first four characters of s are parsed as num. The loop then waits only until s.Length reaches num. Since the length probably counts only the body after that four-character prefix, the loop can exit up to four characters early. Waiting until s.Length reaches num + 4 fixes this. Whether later parsing skips the prefix correctly still needs a look. A test should feed a response in chunks and confirm the last four body characters are present.